The debt-closing job (BorcKapamaIsi) no longer builds against the current scheduling and undo-status names. It still refers to the old interval schedule kind, to an undo status that no longer exists and to a namespace it no longer needs. It must compile again. An account that was already reverted must still count as harmless when deciding whether an undo is complete, so such accounts do not block completion.

Across the project the enums were renamed. The undo statuses are now GeriAlindi, DogrulamaFarki and Basarisiz, plus what the report text shows as "Atlandı". The schedule kind is now ZamanlamaKipi.Aralik. BorcKapamaIsi still builds VarsayilanZamanlama with ZamanlamaKipi.Araliklarla. Its undo-completion check accepts GeriAlmaDurumu.Hata when the account's Aciklama contains "zaten". Neither name resolves any more. The using for Erp.Logo.Yazim also looks unused here, so I drop it. Probably nothing else in the file depends on it, and the build will tell me.

For the schedule, I only swap in Aralik and keep the other constructor arguments exactly as they are. For the undo check, the obvious rename of Hata is Basarisiz, but that would treat a real failure as acceptable whenever its text happens to say "zaten". An account that was already reverted is really a skip, not a failure. So I match GeriAlmaDurumu.Atlandi together with the "zaten" text, using an ordinal comparison and a null-safe Aciklama. This only works if the undo routine actually marks already-reverted accounts as Atlandi, and I still need to check that. A test should pin three cases: a mix of GeriAlindi and skipped-"zaten" accounts counts as complete, a Basarisiz account with "zaten" does not, and any stopped result (Durduruldu) never counts as complete.